The shared "select" and "decide" key-help entries for menus are currently owned by the coffee controller. Day-phase code, including the board-game day flow and the coffee skill picker, reaches into that controller to borrow them, so unrelated features depend on coffee internals just to show a generic menu hint. Menu key help should live in a neutral place that any UI feature can use, and every screen should show the same hints it does today.

Right now `CoffeeController` declares `s_SelectHelp` and `s_DecideHelp` as `internal static readonly` fields, built from "MID_HELP_MENU_SELECT" with keys 0 and 1 and "MID_HELP_MENU_DECIDE" with key 4. This day class aliases them into its own private statics by pointing at `Coffee.Controller.CoffeeController.s_SelectHelp`. A skill-menu class in `Fensalix.Day` uses the fully qualified coffee fields inline. So the generic menu instruction depends on the coffee feature, which is the wrong direction of dependency.

I'm moving the two definitions into a small internal static class under `Fensalix.UI.Instruction`, with the same message IDs and key indices. `CoffeeController` keeps its coffee-specific helps, `s_PourHelp` and `s_SmartPhoneHelp`, and both the day class and the skill menu import the new namespace. I could have kept the local aliases in this class and only re-pointed them, but then the indirection would remain. Referring to the shared class directly makes it clear where these hints come from. `s_BackHelp` with "MID_SYSTEM_BACK" stays local here because only this class uses it. In `ChooseAsync`, the cancellable case still shows three entries (select, decide, back) and the other case shows two. I'm only splitting that ternary across lines.

The visible behavior should be identical. A check worth pinning down is that `ShowMessageAsync` still shows only the decide hint and that `ChooseAsync` shows the back hint exactly when `isCancellable` is true. I also need to search the project for any other remaining references to `CoffeeController.s_SelectHelp` or `s_DecideHelp`, since removing those fields will break them.